The connector's test suite does not cover three behaviours users rely on. The notification center should show every log raised before its window opened, plus each folder's ignore list, and keep that list current as items are ignored or a list is deleted. Server provisions should be stored, applied once to the settings they name, and not override a later choice by the user. Tag colour sync should carry new tags both ways and resolve conflicting edits the way it was told to. Without tests, regressions in any of these go unnoticed.

The existing groupware test class, `SyncEngineAclTests`, logs in as alice and checks ACL round-trips on a live fixture server. The same file also has plain unit tests, such as the sharing-header parser. Nothing here exercises `NotificationCenter`, `ProvisionsManager` or `ColorSync`, yet all three keep state across a session. Their bugs show up as missing entries, settings flipping back, or the wrong colour winning a conflict. That is what I want pinned down.

For the notification center, the key case is the display arriving late. I open a real database through `SyncerCore` in a temp directory and add a folder. I record three ignored entries for one item id and push a log before any display exists. Then I call `Initialize` with a mocked `INotificationCenterDisplay`. The mock must receive that earlier log and one `FolderIgnoreListContent` for the folder, keyed by its Outlook id "O1", named "INBOX", with a count of 1. Three entries for one item counting as 1 is probably the intended "distinct items" semantics, and I want that fixed in place. Three more entries for a second id, followed by `ItemIgnored`, should report a count of 2. `IgnoreListDeleted("O1")` should be passed through as-is. This needs Moq and the core/notification namespaces; whether the test project already references Moq still needs a look.

Provisions and colour sync need a server, so I broaden the groupware class into `SyncEngineServerTests`. It keeps the fixture and creates a per-test temp directory that `Dispose` removes. An `OpenDatabase` helper gives each test a fresh database file instead of sharing one. The ACL test stays as it is inside the renamed class.

For provisions, I start a second server through `GroupwareServerFixture.Start` with a script. The script creates carol, gives her a `SyncSignatures` provision of true, and adds one for a setting that does not exist. I point `ConnectorSettings.Port` at that server, set `SyncSignatures` false, then initialize and refresh the manager. After that, `CanDoProvisions` and `SyncSignatures` should both be true, and both provisions, including the unknown one, should be stored. The important edge case is the user overriding the value: if I set it back to false and refresh again, it must stay false, because the server value has not changed. The finally block destroys the manager, closes the database and kills the process, so the singleton and the extra server do not leak into other tests.

For colour sync, I swap `ServiceProvider.Instance.GuiProvider` for a mocked `ILoader`, backed by a dictionary that stands in for Outlook's categories, and restore the previous provider in finally. The first run should bring a server tag set to "#C11A25" into Outlook as dark red. It should also push the Outlook-only tag to the server, as whatever `ColorSync.ToServer` maps blue to. Then I change the same tag on both sides. With the constructor flag true, the server's "#4F4F4F" should win, giving black in Outlook. With it false, Outlook's green should reach the server and stay green locally. I read that flag as the "server wins" switch, which is probably how it is meant.

Each test builds its own state and cleans up in finally, because `NotificationCenter`, `ProvisionsManager`, `ConnectorSettings` and `ServiceProvider` are process-wide singletons.